The two `DefaultedViewModelProperty` constructors that take no value provider leave the view model half-built. Their comment admits that `LocalValue`, `UseDefault`, `IsChanged` and `Dispose` only work when a provider constructor is used. With these overloads, binding to or changing the local value or the use-default flag fails. These constructors should give a fully working property. `Value` should simply show the local value, and local-value and use-default edits should behave as they do in the other overloads.

Today the plain and value-choices constructors only call the base constructor and store `defaultedProperty`. They never create `propertyFactory`, `localValueProperty` or `useDefaultProperty`. Anything that reads `LocalValue` or `UseDefault`, checks `IsChanged`, or runs `Dispose` probably hits null fields. That is why the doc comment warns people off them. The provider constructors presumably already build these through a `PropertyFactory` wired to `OnPropertyChangedEvent`. I'll do the same here: make the factory, create the local-value property seeded from `defaultedProperty.LocalValue` and the use-default property seeded from `defaultedProperty.UseDefault`, and hook `OnUseDefaultPropertyChanged`.

I'm repeating the same four lines in both constructors rather than chaining to a provider overload. Chaining would force me to invent a dummy provider. It is also awkward because the two constructors call different base constructors, one with value choices and one with the `true` flag. I'll rewrite the comment to say that `Value` always shows the local value. I still need to check that `OnUseDefaultPropertyChanged`, `IsChanged` and `Dispose` tolerate the missing provider, for example through null checks, and that `Dispose` unhooks the handler. A test should build each overload and confirm that `LocalValue` and `UseDefault` start from the `DefaultedProperty`. It should then toggle `UseDefault` and edit `LocalValue` to confirm that property-changed events fire and `IsChanged` reports correctly. Finally it should dispose without throwing.